The ellipse annotation mark has fallen out of step with the shared internal helpers that the other marks now use. The hot spot, curve and text marks have already moved to the newer rendering-context, change-tracking and bounds helpers, but the ellipse code still calls the older members. It needs to work again with the current internals. Drawing (including highlight blending), scaling, render-bounds calculation, and saving and restoring per-mark data should behave as before. Saved ellipses should keep their stored data, and redraw areas and border overhang should stay the same.

Today the ellipse mark reaches into helpers that other marks have moved away from. The outline margin during drawing comes from `handler.Context.ConvertToPixels(Border.Width)`. The highlight path builds an `ImGearBackground` from `handler.Background` and calls `Highlight`. `Scale` brackets its resize with `HasBorder()` and `SetBorder()`. `GetRenderBounds` uses an `ImGearRenderBoundsCalculator`. State save and restore go through `SerializeEventHandlers`, `SaveMarkUserData`, `DeserializeEventHandlers` and `RestoreMarkUserData`, clearing `m_annotator` first. The other marks have already been moved. The hot spot uses `BeginChange`/`EndChange`, `renderingCtx.CreateColor` and `Context.R`. The curve uses `Context.V` where it used to call `DeviceToDesign`. So the ellipse is the one left pointing at the old surface.

The fix is to retarget each call rather than keep adapters around the old names. A shim layer would only hide the mismatch and leave two ways of doing the same thing. For the margin I'll use `handler.Context.V(Border.Width)`. The curve uses `V` to turn a device-unit width into a design width, while the ellipse code expected pixels. I still need to check that `V` gives the margin the units the padded-rectangle skip test compares against. For highlighting I'll construct the blender from `handler.Host`, `highlightRect` and `handler.DisplayBackground`, then call `Blend`. The returned bitmap is still owned here and disposed by the `using` after drawing, so that ownership rule has to hold for the new type too.

`Scale` is the subtle one. Its old pair was framed as "read border presence, then reapply it". The replacement pair, `AD()` and `BD()`, is a hold-off-and-resume on history logging. `BD()` must run only when `AD()` reports that this call did the holding. That mirrors how the hot spot's `Scale` only calls `EndChange` when `BeginChange` returned true. I'll keep the existing `if (hasBorder)` guard and local, and rewrite the comment to describe the new meaning. The bounds scaling and `OnMarkScaled` call stay where they are. What matters is that a nested call, where an outer caller already holds logging off, does not resume it early.

For render bounds I'll switch to the new calculator. Its `J` gives the line width, `I` adds a point, `H` adds the selection points and `C` returns the result. The overhang arithmetic stays as it is. It is half the border width plus one, zero when there is no border or no border color, and grown by half when it exceeds one. The selection handles are still always included with padding 4 on both arguments. The only change here should be the names; any shift in the numbers would mean the new calculator's line width differs from the old one.

For state, `ResetState` will write `GetUserData()` into `Mark.UserData` and then call `WriteUserDataAttributes`. `ApplyState` will clear `m_UserData` instead of `m_annotator`. It restores through `SetUserData` and `SetUserDataAttributes` only when the stored data is non-null and non-empty. Null marks and empty user data must still leave the field cleared and touch nothing else.

Tests should pin several things. A mark with no fill and no border should still report bounds covering its selection points. Bordered marks should report the expected overhang. A scale on a bordered ellipse should keep logging balanced, both standalone and inside an outer change. A `ResetState`/`ApplyState` round trip should preserve user data, and an empty payload should leave it cleared. A highlight draw should not leak the blended bitmap.